In the SFX component's channel setup loop, each channel's GameObject sits in a one-letter variable, `g`, which makes the configuration block harder to read than it should be. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The loop runs `numChannels` times. Each pass creates a GameObject named "Channel" plus the index, with an AudioSource attached. It sets the doppler level to zero and sets min and max distance to 9998 and 9999 with linear rolloff, so volume does not depend on position. It then parents the object under this transform and stores its audio component in `channels[i]`. All of that is fine. The problem is that the object is called `g`, and every one of those lines refers to `g`, so a reader has to keep remembering what `g` is. Renaming it to `channelObject` ties it to the "Channel" name and the `channels` array.

This is a pure local rename. The variable is declared inside the loop body, so nothing outside the loop can refer to it, and no other code needs to change. Every use of it inside the loop has to be updated, or the code won't compile. There is no behaviour change to test. A compile and a quick check that the channels still play the same are enough.